The test helper that runs xdotool against the display waits forever if xdotool never finishes, so a single stuck call freezes the whole test run instead of failing. Each call should give up after 30 seconds and return whatever xdotool had printed.

Right now `Xdotool` starts the process with redirected standard output, reads standard output to the end, and only then calls `WaitForExit()` with no limit. If xdotool hangs, for example while waiting on a window that never appears or a display that stops responding, `ReadToEnd` never returns and the test blocks with no error. A timeout on `WaitForExit` alone does not help while the read comes first and blocks, so I am reordering the steps. First I wait up to 30000 ms. If the process is still running, I kill it. Then I read and trim the output.

After a kill the pipe closes, so the read finishes and returns whatever partial output xdotool had produced, possibly an empty string. Callers then see a value that fails their checks rather than a hang. I am updating the doc comment to state the 30-second limit. A test should check that a normal call still returns the trimmed output, and that a call that never exits comes back after about 30 seconds instead of blocking. Separately, in the same round I am changing the product in the JalnoVia and OldPost test queries from PCX to APP10.